In GetUserSettings, the settings object returned by the WCF client sits in a local named `ud`. The name is cryptic and gives no hint of what it holds. The method is used a lot: it copies signature, coverpage, resolution, billing code, report scope, grouping, export format and polling interval off that object. Every one of those reads currently spells `ud.`, so the method is harder to scan and to review than it needs to be. I want the local to have a descriptive name. Behaviour must stay exactly as it is.

Right now GetUserSettings calls WCFClient.GetUserSettings(userId) and keeps the result in `ud`. It then declares a set of locals. If the result is non-null, it fills them from the object's properties. UseCoverpage is folded to true unless it is exactly false. The scope date strings are filled only when ReportsScope.Type is ScopeType.SelectedDateRange, and otherwise stay empty. There is also an else branch for the null case. Nothing here is broken. The only problem is that `ud` makes the reader stop and work out what it holds.

The fix is a pure rename to `userSettings`, which matches what the WCF method returns. I considered a shorter name like `settings`. But there are already locals for the individual fields, and `userSettings` leaves no doubt that this is the whole object. The rename has to cover every read inside the non-null branch. That includes the long conditional expressions for scopeDateFrom and scopeDateTo, where `ud` appears twice on each line. One missed spot would either fail to compile or, worse, bind to something else. I will leave the conditions, the `!= false` test and the `.Value` dereferences as they are. Changing them would be a behaviour change and does not belong in this task. The local is method-scoped, so no other file should need to change. Still, I should check that the else branch and the rest of the method don't reference `ud` as well.

No new test is strictly required. If there is existing coverage of GetUserSettings, it should still pass unchanged. That coverage would check the selected-date-range path returning short date strings, other scopes returning empty strings, and a null result going through the fallback branch. Those three cases are what I'd pin down if no such test exists yet.